When a user logs into a company, the company's people and group data is never synced, so chat popups cannot name who sent a message. Company login should fetch that sync data, so incoming messages show the sender's nickname and the group tree is available.

Today the company-login branch in DataManager checks that getSyncInfoTask is null and then only starts the socket connection. The task itself is an empty class extending AsynTask, so nothing ever calls NetWork.GetInfo4Sync. As a result DataManager.Instance.GroupTree and TempGroups are never filled, and Com_info's person cache stays empty. That is why getUserWithId returns null when a chat popup tries to look up the sender.

I will give GetSyncInfoTask a real body. It sets a delegate that calls GetInfo4Sync with the current company id and empty strings. When checkServerResult accepts the result, it stores Groups_tree and Groups_temp and builds the person cache from the tree. The task is created and started before the socket connects, and it is assigned to the field so the null guard keeps a second login from starting another one. I place the class beside DataManager and drop the empty placeholder. The work stays in the task's delegate, not a blocking call on login, so the lookup is still asynchronous. That means the test has to poll. It should assert that user "1002" is absent at first, run the task, wait for the cache to fill, and then check that the nickname is "Bob Lee" and that group "g2002" resolves.